When native code calls back into a domain model entity's managed viewport drawing, the call goes through an OdGiDrawable-typed view of the object, so the entity's own subViewportDraw, or a subclass's override, can be skipped. Viewport drawing should reach the object's actual implementation.

Each director class has a SwigDirectorMethodsubViewportDraw handler. It wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>, casts this to OdGiDrawable (qualified differently from file to file), calls subViewportDraw on that, and turns OdEdEmptyInput and related exceptions into native errors. Binding the call through the OdGiDrawable type means it resolves to that type's member. If a domain model class declares its own subViewportDraw that hides the base one rather than overriding it, which is probably the case here, that version and any subclass override of it never run for viewport draws.

I'll drop the cast and call this.subViewportDraw, so the call binds to the most derived declaration visible on the class. For a class with no subViewportDraw of its own, this still reaches the inherited member. The argument wrapping and the exception handling stay the same. The same handler exists in many director classes, and I need to update every one of them in the same way. A test should subclass an entity, override subViewportDraw, trigger a native viewport draw, and assert that the override runs.